When a WFS overlay has drawing styles with render intents but no map name, the generated vector layer gets no style map at all. The style set is silently dropped. Unnamed style sets should still be stored in a known window property and applied to the layer, so their styling isn't lost.

Right now the vector layer script only adds a styleMap option when DrawingStyles is non-null, has at least one RenderIntent, and has a non-empty MapName. It then writes it as a bare property access, window.MapName. The DrawingStyles script itself builds its variable with "window." plus JsWriter.Identifier(MapName). So an empty name either breaks the generated script or skips the link.

I'll give unnamed style sets a fallback name through a public DefaultMapName constant on DrawingStyles. I'll also switch both sides to bracket access, window[...], with the name quoted through JsWriter.Str. That avoids relying on identifier rules and keeps the writer and the reader consistent. The fallback must be applied identically in both places, or the layer will point at a property nobody sets. The RenderIntent length check stays.

The WFS test should give the overlay a named style set and pin down that args[1].styleMap is the same object as window.wfsStyles. An unnamed case using the default name is probably worth a test too.